Several UI test classes each carry their own reflection code for reading private fields and calling private event handlers on screens and forms. This is the same lookup duplicated across files. The tests should share one way of reaching private members, so a fix or improvement happens in one place.

Today the iplik test class reads private controls with typeof(ucIplikTanimlama).GetField using NonPublic | Instance flags and casts the result. It fires handlers with GetMethod(...).Invoke, passing two nulls as sender and event args. GirisTests and another test class do the same field lookup through GetType() on the object passed in (nesne.GetType() and ekran.GetType()). A helper class has a public Alan built on its own Ozel flags. Each copy can drift, and none gives a clear failure when a name is wrong: they all just throw a null reference. ModulEkrani is probably the shared helper meant to own this. I will route Alan and Tikla through ModulEkrani.Alan and ModulEkrani.Tikla and drop the System.Reflection imports that are no longer needed.

I keep the local Alan and Tikla wrappers so call sites such as Mesaj stay unchanged. One subtle point is that the old iplik lookup used the static type ucIplikTanimlama, while ModulEkrani probably resolves through the runtime type. That is the same here because ekran is that type. I need to check that ModulEkrani.Tikla still passes (null, null) to handlers. The existing tests should pass unchanged, which pins down the behaviour.